When an install fails because the device is already installed, the app looks up the existing asset, asks the user whether to replace it, and then performs the replacement. If anything in that path throws, such as the asset lookup, the confirmation dialog or the replace call, the exception escapes the handler and is not caught or logged there. That can crash or leave the install screen in a broken state. Failures during the replacement flow should instead be logged with a clear message so the app stays usable and the problem can still be diagnosed.

Right now the catch block for DeviceAlreadyInstalledException does real work. It calls _assetsApiClient.AssetsAsync with the asset name, or an empty string if the name is null, and takes the first matching item. From that item it reads AssetId, cast to int, and the last comma-separated part of DeviceSerial. It then awaits ConfirmAssetReplacement and, if the user agrees, awaits _deviceInstallerHelper.ReplaceAsset, raising Saved when that returns true. If the user declines, it raises BackEvent. If no asset matches, it logs "Unable to find matching asset" and returns.

None of this is protected. Code inside a catch block is not covered by its sibling catch clauses. So a network failure in AssetsAsync, an overflow or invalid cast on the AssetId conversion, or an exception thrown inside ReplaceAsset leaves the whole method. Since the method awaits, the exception probably surfaces on whatever awaits or fires this command. In an async void handler that could take down the app. Even without a crash, the user gets nothing, and nothing is logged at that point.

The narrowest fix is to wrap the whole body of that catch block in its own try with a general Exception catch that logs "Unable to replace installed device" along with the exception. I would rather do that than add handling to each await separately. The steps depend on one another: no asset id means no replace, and no confirmation means no replace. One guard around the full sequence keeps the flow readable and covers every await. I could also restructure the method so the replacement is handled outside the install try/catch. That is a bigger move, and the sibling catches for UnexpectedInstallException and the others are not involved here, so I keep the change local. The early return for the "no asset" case is still fine inside the new try. The declined-confirmation branch raising BackEvent stays exactly as it is.

On edge cases: after an exception is caught, neither Saved nor BackEvent fires, so the view stays where it is and only a log entry records the failure. That matches how the "no matching asset" branch already behaves. Whether that branch should tell the user anything is a separate question. Exceptions thrown by handlers of Saved or BackEvent will now also be caught and logged under this message. That seems acceptable, though it is worth keeping in mind. The variable declarations move inside the try, which is fine because nothing after the block uses them.

Nothing else needs to change. The helper and API client signatures are untouched, and so are the other catch clauses.

For tests, I would stub the install to throw DeviceAlreadyInstalledException. One case makes AssetsAsync throw, and another makes ReplaceAsset throw. In both, the method should complete without propagating, and neither Saved nor BackEvent should be raised. The existing paths should also be pinned down: on confirmation with a successful replace, Saved carries the asset name; when the user declines, BackEvent is raised; and with an empty result, the method returns with neither event.